The cost-recovery credentials code is hard to follow because of misleading local names. The value named as a new session ID actually holds the whole credentials string once the session ID and interaction ID have been merged into it. The array used for the older single-"#" file format is just called `contents2`. Please rename these so the names match what they hold, with no change in behaviour.

In the authentication-response handling, I pass `m_lastCostRecoveryCredentials` and the XML document to `UpdateSessionId`. I then feed that result into `UpdateInteractionId`. If the final value is not null, it replaces the cached credentials. The local is called `newSessionId`, but judging by how it is used it holds the full credentials after both updates, not a bare session ID. That misreads the flow, especially given the comment that a null from either step leaves the cache unchanged. I'll call it `mergedCredentials`. The null check and the assignment into `m_lastCostRecoveryCredentials` stay exactly as they are.

In the restore path, the older format splits on `delimiterFormer`. When there are exactly two parts, the first becomes the credentials and the second is compared with `true.ToString()` to set `m_saveCredentialsCheckBoxToFile`. Any other count falls through to the branch that keeps the whole text. `contents2` only says this is a second array, so `formerContents` ties it to the former delimiter. I'm not restructuring anything else, such as the redundant ternary on the checkbox flag, because this is a pure rename. Both names are locals, so nothing outside these methods needs to change. Existing tests for session/interaction merging and for restoring two-part legacy files should pass unchanged. That includes the case where a "#" inside the credentials produces more than two parts.